The editor code is full of casts that do nothing: terms are cast to ITerm to read their Id or Termbase, entries and layout definitions are cast to the type they already have, and index items are cast to IIndex. These casts add noise, and one comment even grumbles about having to re-cast. We want them gone across the editor, with identical behaviour, so the code reads plainly and the compiler stays quiet about them.

In this file, the ActiveTerm-entry property looks up the entry by converting `((ITerm)ActiveTerm).Id` to an int. The content check first resolves the term's own termbase through `((ITerm)term).Termbase` and then reads `((ITerm)term).Id`. The focus guard compares `((ITerm)term).Id` and `.Termbase` against the same values on ActiveTerm. `term` and `ActiveTerm` are probably already typed as ITerm, or as something that exposes Id and Termbase directly. In that case each cast is an identity conversion that only clutters the expression. Other spots have the same problem: the `(TermHit)` on `TermHit.FromEntry`, the `IEntry` cast on `Entries.Item`, `(IHistorySettings)`, `(ILayoutDefinition)` and `(IIndex)`.

I'll simply drop the casts rather than introduce helpers or new locals. The expressions are already short once the casts are gone, and nothing else about them needs changing. I need to check the declared types before removing each one. If `term` or `ActiveTerm` were a wider type, or ITerm members were implemented explicitly, the bare member access would not compile or would bind elsewhere. Equality is a concern too: `term.Id == ActiveTerm.Id` must still resolve to the same operator, which it should if the static types are ITerm. I'll keep the early `term == ActiveTerm` reference check exactly as it is. The "le sigh" comment no longer matches once the cast is gone, so I'll probably reword or drop it.

The matching edits in the batch action, the task helper, the view part and the command line need the same type check. These are pure refactors, so existing tests should keep passing. A useful regression test would focus the same term from the same termbase twice, checking that the id/termbase match still suppresses the refocus.